Each Grasshopper IFC component currently asks its own base class for the category and subcategory names. That scatters where tab and panel names come from. We want every component to take them from one shared source so that all tabs and panels stay consistent. Placement must not change.

Today the prireVikSpaceBoundary constructor passes CategoryName() and SubCategoryName().Replace("0", "3") to the prireVikImportComponent base. Those are probably methods inherited through the component hierarchy. The same pattern repeats in other components: the prireVik import components use Replace with "2" or "3", and some gg create components append "5", "6", " SS2" or " OBSOLETE". I want the names to come from one shared static place, reached as CategoryName.Name() and SubCategoryName.Name(), rather than from per-class methods. I keep the existing string handling exactly as it is, including the Replace of "0" with "3". That Replace only has an effect if the subcategory text contains "0", so the shared value must keep that shape.

Every constructor that calls the old methods has to switch in the same change, or the build breaks. Whether the base-class methods can then be removed still needs a look. The rest of the constructor, including the Hidden comment, stays as it is. A test should check that the component's Category equals the shared category name and its SubCategory equals the shared subcategory with "0" replaced by "3".